In FullRandom mode the clouds zone breaks or misplaces clouds. A zone with no filled cells still tries to spawn one cloud and fails. On scaled zones, clouds bunch into part of each cell instead of spreading across the whole scaled cell. Both should behave correctly.

In the FullRandom branch, n is CloudsPerCell times FilledCells.Count, truncated by the int cast, and any result of zero or less is raised to 1. That floor makes sense when a few cells are filled and the per-cell rate is small. But with no filled cells it still asks for one cloud. The loop then indexes FilledCells at Random.Range(0, 0), which is probably 0, and the empty list throws. I'll keep the floor of 1 but apply it only when FilledCells.Count is above zero, so an empty zone spawns nothing. I'll also update the comment to match. I prefer this to returning early because the rest of the method after the loop still needs a look, and I don't want to skip it.

The second problem is the offset inside a cell. It spans GridSizeW / 100f and GridSizeH / 100f but ignores ScaleFactor. The cells themselves are probably laid out with scaled sizes. So on a scaled zone, positions cover only part of each cell, or spill past it. Multiplying both ranges by ScaleFactor fixes it, and the _dXDy shift stays as it is. Tests should check that an empty FilledCells gives zero clouds and no exception. They should also check that one filled cell with a small CloudsPerCell still gives exactly one cloud, and that positions stay inside the scaled cell bounds when ScaleFactor is not 1.